On the card detail screen, a card that has no evolution recipe still shows parts of the evolve section. The coin and gem costs disappear along with the evolve button, but the robot icons, robot IDs and frame labels stay on screen with nothing to describe. For cards without a recipe, the whole evolve section should be hidden so no leftover recipe UI appears.

Right now the detail setup moves only `evolveCoin` and `evolveGem` under `detail.buttonEvolve`. Those two go away together with the button, probably because whatever handles a card without a recipe hides or disables the button's game object. The recipe visuals are separate objects: `robot1Icon`, `robot2Icon`, `robotFinalIcon`, the matching `robot1id`/`robot2id`/`robotFinalid` labels and the three frame labels. They keep their own parents, so they stay visible. The simplest fix is to parent all of these under the button as well, so a single active toggle controls the whole section. Adding separate hide calls wherever the recipe is checked would be more work and easy to miss somewhere. I'll put the components in one array and loop over it, calling SetParent with worldPositionStays false. That matches the existing calls and keeps their local layout relative to the button.

A test should pin down that when the button is inactive, every icon, id and frame label is inactive in the hierarchy. It should also check that they are still visible when a recipe exists. I still need to check that no code re-parents these objects later, or looks them up by a path that changes once they move.